The analysis form's handler for analyzing-progress events is still called mService_AnalyzingProgressChanged, even though the field it listens to is mMercalliService. That mismatch makes the wiring harder to follow. The handler should be named after the field it serves, with behavior unchanged, as part of a wider naming tidy-up.

Today the mMercalliService property setter removes the handler from the old service and adds it to the new one. The handler itself writes the analyzing percentage and a localized title into Text, reading mMercalliService.AnalyzingProgress. Its name, mService_AnalyzingProgressChanged, looks like a leftover from when the field was probably called mService. The usual pattern is field_Event, and the name breaks it. I'm renaming the method to mMercalliService_AnalyzingProgressChanged and updating both the unsubscribe and the subscribe in the setter so they still pair up. The body stays as it is.

I also need to check that nothing else refers to the old name, such as designer code or another subscription. A stale reference would fail to compile rather than silently break the wiring. Other files get similar tidy-ups in the same pass: a closing handler named after the wrong form, cryptic local names, and a field that shadows Disposing. A test would only need to confirm that progress events still update the title, and that swapping or clearing the service detaches the handler.